The data-access layer in RENSATIX.Entites no longer compiles. Short references to accounting types such as EcritureComptable, its nested enums, and CompteGL.Categorie are now ambiguous or resolve to the wrong type from inside this namespace. The calls that build Comptabilite.Template objects from database rows also no longer match the template constructor. Until these are fixed, nothing that loads ledger entries, templates, report models, balance sheets or tax-declaration accounts can be built. The code should compile again, and every loader should keep reading the same columns into the same values as before.

The readers here pull rows by column position and cast the small-integer columns straight to enums. A ledger row fills Module, TypeEcriture, TypeInscription and DebitCredit through casts written as EcritureComptable.Module, EcritureComptable.TypeEcritureComptable, EcritureComptable.TypeInscription and EcritureComptable.Detail.DebitCredit. The tax-declaration account reader casts its category through CompteGL.Categorie before handing it to the DeclarationDesTaxes.CompteGL constructor. Templates are built with six arguments when only the header is loaded, or with seven when the compressed content is decompressed through Methodes.DeCompressByteArray. The optional user column is then set afterwards when it is not null.

Both failures come from name lookup and signatures, not from the logic. From within RENSATIX.Entites, the short names EcritureComptable and CompteGL no longer bind cleanly to the types in RENSATIX.Comptabilite. This file already refers to a DeclarationDesTaxes.CompteGL, and a sibling file uses a nested Comptabilite.Comptabilite.Modele. Something probably shadows the short names, but which type is the culprit still needs a look. Separately, the Comptabilite.Template constructor now takes one more trailing argument, so the existing six- and seven-argument calls fail to resolve.

For the enum casts I write out the full RENSATIX.Comptabilite path at each use. I considered a using alias at the top of the file, which would keep the lines short. However, the file already spells out RENSATIX.Comptabilite.Template.AffichageParDefault inline, and an alias would hide which type each cast targets if the shadowing type changes again. Full qualification is explicit and matches what the file already does. For Template, I pass null as the new last argument rather than adding overloads that restore the old arities. Overloads would keep two signatures alive and could become ambiguous with null arguments themselves. An explicit null shows at each call site that these loaders do not supply that value. I still need to check in the Template constructor that null really means "not provided" and does not get dereferenced.

The behaviour has to stay identical. The casts still read the same ordinals with GetInt16, and the target enums are the same types, only named fully, so stored values map to the same members. ChequeAnnule still comes from Convert.ToBoolean on a small integer, and the optional Description and IdUsager columns keep their IsDBNull guards. The subtle point is the template loaders: the header-only variant reads the user id from column 6 and the full variant from column 7. Only the argument list changes, so those offsets are untouched.

The same breakage runs through the neighbouring repositories, and they need the same edits. The balance-sheet query uses CompteGL.Categorie for its actif, passif and capitaux parameters, for CategorieCompte, and in CategorieToString when naming the pseudo groups -1, -2 and -3. The report-model reader uses EcritureComptable.Module and CompteGL.Categorie for regroupement categories. A second template repository builds Template the same way. Other files that construct Template or use these short names probably need the same treatment, and a full build will list them.

A successful build is the first check, but tests should also pin the mapping down. A stored ledger row should come back with the expected Module, TypeEcriture, TypeInscription and DebitCredit members. A template loaded with its content, and one loaded header-only, should each keep IdUsager both when the column is null and when it is set. A tax-declaration account should keep its category and the Selectionner flag. The balance sheet should still label the pseudo groups with the right category names.